The kitchen service compares the native QSR API's return codes against a bare 0, and it passes the default KDS port as a raw 0x8000. These magic numbers hide what they mean and can drift from the library's definitions. The calls should use the API's own named status and port values instead.

Right now InitializeNetwork passes 0x8000 as the KDS port argument and treats a result of 0 as success. A comment is the only thing saying what that 0 means. ShutdownNetwork and the ping helper also compare CloseNetwork() and PingServer(30) against a literal 0. If the library's success code or default port ever changes, these checks go wrong silently. Readers also have to guess what 0x8000 is. The library's API class is the natural owner of these values. It already holds MAX_MODIFIERS, and the ModifierIds marshalling attribute is switching from the literal 3 to that constant. So I'll refer to API.QSRPOSI_STATUS_SUCCESS and API.QSRPOSI_DEFAULT_KDS_PORT rather than add local consts in the service, which would just copy the numbers.

I need to check that those two constants exist in API with the values 0 and 0x8000. Otherwise this quietly changes behaviour. Their types also have to match the return and parameter types so the comparisons still compile. Once the success constant is named, the comment explaining "returns 0 on success" becomes redundant. A test should confirm that InitializeNetwork still receives port 0x8000 and that a zero status still counts as success.